Non-schedule amendments are currently rejected when they were created before the reply deadline of the current request, and accepted after it. That is backwards. They should be rejected only once the deadline has been reached, so that amendments made in time are allowed.

Inside the block guarded by a non-null currentAmendment, a non-null Input.CurrentRequest and dynamicRequestDataModel.CreateScheduleAmendments, the check converts currentAmendment.AuditFields.CreateDate to UTC and compares it with Input.CurrentRequest.DueDateForReceivingReplies.Value. Today it sets Output.IsValid to false when the creation time is earlier than the deadline and the amendment is not a schedule amendment. That blocks exactly the amendments that should go through and lets late ones pass. The comment states the same inverted rule. The fix is to flip the comparison to greater-than-or-equal and reword the comment to match, keeping the UTC conversion and the IsScheduleAmendment == false condition as they are.

I choose >= rather than > so that an amendment created exactly at the deadline counts as late. This assumes DueDateForReceivingReplies is already stored in UTC; that is probably true but still needs a check. The .Value call throws if the due date is null. That risk exists today and I leave it alone. Tests should cover a non-schedule amendment created before the deadline (valid), one created exactly at it (invalid), one created after it (invalid), and a schedule amendment after the deadline, which this check should not reject.